In the consumable delete flow, the confirmation dialog sits in a local variable called `messageInput2`. The name says nothing about what the dialog is for, and the "2" hints at an earlier dialog that does not exist in this method. Give it a name that describes its purpose so the method reads clearly. Nothing the user sees or experiences should change.

The method sets the wait cursor and builds a `MessageInput` from the translated "Confirmation" title and the "ConfirmDeleteWithInheritedData" message, formatted with the selected item's title. It labels the custom menu buttons Cancel and OK, hooks `CastClose` and `CastRefresh` (the latter to `ConsumableDeleteConfirmation`), opens the dialog with `CastOpen`, and then restores the default cursor. All of this is correct. The only problem is the name `messageInput2`, which reads like a leftover from copying code and forces the reader to work out that this is the delete confirmation.

I'll rename it `confirmDelete`, which states the intent directly and matches the handler it triggers. The variable is local, so every use sits inside this block: the declaration, the two menu label assignments, the two event subscriptions and the `CastOpen` call. Nothing outside the method refers to it. The constructor arguments, event wiring and cursor handling stay exactly as they are. No behaviour changes, so no new test is needed. Building the project and checking that the dialog still opens and that OK still reaches `ConsumableDeleteConfirmation` is enough.